The key/value cell's drawing code creates GDI+ brushes and a string format on every paint and never releases them, so long report sessions leak handles. Its CopyTo also misbehaves when given a null or wrong-typed target. Painting should stop leaking, and CopyTo should fail cleanly on a bad target.

Each time CPubKeyValueCell draws its key and value text, it builds a fresh SolidBrush for KFontColor and another for VFontColor inline in the DrawString calls. It also creates a StringFormat and never disposes of it. Repainting is frequent, so these GDI objects pile up until the finalizer gets to them. I'll wrap each brush in a using block around its DrawString and dispose of ssfK once both strings are drawn. I'm reusing the one format for both calls, changing only its Alignment in between. A using block on the format would also work, but a plain Dispose at the end keeps the edit small.

In CopyTo, a null cData is currently replaced by a new CCellBase. That assignment only changes the local variable, and the object is not a CPubKeyValueCell, so the copying that follows can't work on it. Checking with `is CPubKeyValueCell` and returning -1 handles null and wrong types alike, and matches what I'm doing in the sibling cells. base.CopyTo still runs first. Callers that ignore the return value probably need a look.